The road action scripts still hard-code a fallback run speed of 15 and raw resource path strings. In QuickPressAction these are the quick-press hint prefab path, the press effect path, and the speed of 15 used whenever GameManager.Instance is missing. The same literals appear in JumpAction, FlipAction, RoleCtrl and PreviewManager. If the default speed or a prefab location ever changes, someone has to hunt down every copy, and a missed one quietly puts hint sizes, timing windows and wait times out of step. The magic values should come from one shared definition, and in-game behaviour should stay exactly the same.

QuickPressAction falls back to a speed of 15 whenever GameManager.Instance is null. It does this in several places: the z scale of the hint prefab (showHintTime * 15), the DEVIATION tolerance (0.175 * speed), the spendTime used to derive MOVE_SPEED, the accumulated tempTime per press point, and the waitTime that feeds CurWaitTime. It also loads "RoadUtil/RoadQuickPressHint" and "Effects/LianDian" by literal path. Every one of these must match the same fallback speed that RoleCtrl, JumpAction, FlipAction and PreviewManager use. At the moment nothing ties them together except the fact that they all happen to say 15.

My plan is a single static constant, GameManager.DEFAULT_ROLE_SPEED, used everywhere the literal 15 appears in a speed context. The resource paths move into ResourceDef, as RES_SHOW_QUICK_PRESS_HINT and RES_PRESS_EFFECT. ResourceDef already holds BaseSize and the tag enums, so it is the natural home for asset paths. I considered reading the fallback from DefaultRoleSpeed on some prefab default, but the fallback exists exactly for the case where no GameManager instance is around, such as in preview or editor-style scenes. That makes a compile-time static the right fit. I keep the existing ternary shape, `GameManager.Instance ? Instance.DefaultRoleSpeed : DEFAULT_ROLE_SPEED`, rather than introducing a helper, so each call site changes by a single token and reviewers can see the behaviour is unchanged.

Several edge cases matter. The constant's value has to be exactly 15, or the hint scale, DEVIATION and all timing move. The existing comment saying "0.175 * 15 = 2.625" should still hold. In the hint's else-branch the old code multiplied showHintTime by an int literal. The constant should be a float or at least produce the same product; it probably will either way, but I'll check its declared type. The new ResourceDef strings must be byte-for-byte the old paths, including casing, because Resources loading is path-sensitive. The waitTime expression still subtracts lostTime after the division, and I must not disturb that precedence.

The same sweep has to reach the other files. JumpAction's pressTime and flight time, FlipAction's rotate time, RoleCtrl's deceleration lerp, and PreviewManager's hard-coded MoveSpeed of 15f all need the constant. While I'm in there, related literals get the same treatment: the "GameOver" notification name, the "Effects/Dead" path, "UI/UI_GameStart", the RoadLayer string, the Player tag, the quality level 2, the 1.5 role scale and the reward id 2000. All of these except the Player tag, which ResourceDef.TAG_ENUM already covers, need the new definitions to exist in GameManager, ResourceDef and NotifyEventDefine before anything compiles.

A test should run QuickPressAction without a GameManager instance and confirm three things: DEVIATION still comes out at 2.625, the hint's z scale still equals showHintTime times 15, and CurWaitTime for a known press layout matches the previous value. A second check should load both prefabs through the new ResourceDef names and assert that neither comes back null.